The call tests simulate the professional answering and hanging up by changing the shared call store directly from the test. They lock the store, accept the call, set a token and set the status, or they call Desligar. This skips whatever the phone process does when the remote peer answers or leaves. The simulated answer and hangup should instead come from the peer side of the running phone, so the tests exercise the app's real path.

Right now the test class has a private Answer helper. It locks Store and calls Chamadas.Aceitar and Chamadas.Token(call, false), then sets call.Status to Chamadas.EmCurso. The hangup test locks Store and calls Chamadas.Desligar. Both bypass the phone process, and they repeat bookkeeping that probably belongs to a single place. If the app's own reaction to the peer changes, these tests could keep passing against a state the real flow never produces. The process wrapper already exposes PeerJoin and PeerLeave through Call, so I am adding PeerAnswer and PeerHangup the same way. The tests then drive ana.PeerAnswer() and ana.PeerHangup(), and the private Answer helper goes away. The phone side also has to handle these two new commands, and I still need to look at how it updates the store. It should probably do the same accept, token, status and hangup work.

The first test still reads Call() to assert the ProfissionalId and the Chamando status before answering. The hangup test no longer needs the call object at all. The tests must still show two things: answering leads to "== AtendimentoImediatoChamadaActivity", and hanging up leads to "== AtendimentoImediatoAvaliacaoPacienteActivity" within the 10-second wait.